A single coin or boost pickup can sometimes be collected twice. This happens when two parts of the hero, such as the main body and a child part, touch it in the same frame. Each pickup should count exactly once, giving one coin or one boost kick and sound no matter how many parts touch it.

Right now CollectWithOtherParts and GiraffeControl both check the other object's tag in their trigger handlers. On a coin tag they add to ScoreManager.coins, and on a boost tag they set statusText to "BOOST!!!", apply a kickForce impulse, set boost and play the sound. Both then call Destroy on the object. The old comment says removal is immediate, but Destroy only takes effect at the end of the frame. Until then the object keeps its tag, so a second collider on the hero that hits it in the same frame passes the same tag check and collects it again.

I'll fix this by setting the object's tag to "Untagged" right after each Destroy call. I'm doing this in both files and in both the coin and boost branches, and I'm rewriting the misleading comment. Clearing the tag is the smallest change, because every branch here keys off the tag. Disabling the collider would be another option, but other handlers might still see the object. A test should have two hero parts overlap one coin, and one boost, in a single frame, and check that the coin count goes up by exactly one and the kick is applied exactly once.